Several calculated properties on this cross-section shape class can be written but not read: centerOfMassInAbsoluteCoordinates, area, perimeter, area1Flipped and area2Flipped. Code that needs these computed values cannot get them back. They need to be readable while keeping their current setters.

Right now each of these properties has only a setter, marked with MethodImpl(NoInlining), which stores into a backing field. Whatever computes a shape can assign the center of mass, area, perimeter and the two flipped flags, but nothing can read them back. That defeats the purpose of a calculation result. The fix is to give each property a plain getter that returns its existing backing field and to leave the setters alone. I could add separate accessor methods instead, but a getter keeps the property syntax callers already expect and needs no new names.

The flags need attention. area1Flipped reads from _area1Isinvalid, and area2Flipped, which is nullable, reads from _area2Isinvalid. The "invalid" field names are unclear next to the "flipped" property names, so I should check that these fields are what the setters write. A test should set each property and read the same value back, including null for area2Flipped. Any other code that needs these values probably has to be updated to read them.